The code list window ignores what happens in the Manage Categories window. After I create, rename, merge or delete a category, or move codes between categories, the code list stays stale until I reopen it. It should reflect those changes right away, whichever of the two windows was opened first.

CodeListForm declares a WithEvents field for ManageCategoriesForm and probably handles its events to refresh its category view. Nothing ever assigns that field, though. MainForm creates each window lazily in its own menu handler and keeps the reference only in its own field, so the code list's handlers never fire. The field is also private to CodeListForm, so the first step is to make it Friend so that MainForm can set it.

Because either window can be opened first, I assign the reference in both places. When CodeListForm is created, I hand it MainForm's current ManageCategoriesForm, which may still be Nothing. That is harmless, since WithEvents accepts Nothing. When ManageCategoriesForm is created and the code list already exists, I assign it there too. A test should open the code list first, then Manage Categories, change categories there, and check that the code list reflects the change. What happens if either form is closed and later recreated still needs a look.